The import wizard has two gaps. First, when the user finishes without ever opening the Parameters tab, no parameter mappings are applied, even though the source's parameter names would have matched automatically. Second, blank source field names appear as entries in the unit-column picker. Finishing should apply the same parameter matches the tab would show, and the unit picker should list only named fields.

Today the finish path calls CreateMappedTables. If IsSampleAnalysisTableMapped is true, it passes m_parameterMappings.Mappings to UpdateMappedTableWithParameterId. That collection is probably filled only when the Parameters tab's grid is refreshed, which seems to happen when the user opens the tab. So a user who never opens it ends up with no parameter ids at all. The fix is to check for an empty Mappings together with an existing PARAMETERS_TAB page, and then run RefreshParameterMappings against that tab's UltraGrid before applying. That gives the same matching the tab would have shown. I prefer it to duplicating the matching logic in the finish handler. Guarding on Count == 0 keeps any mappings the user has actually edited. Whether RefreshParameterMappings works on a grid that has never been shown still needs a look.

Separately, GetSourceFieldNames can return null or empty names. These turn into blank items in comboBoxUnitColumn next to None, so I filter them out. A test should drive the wizard straight through without visiting Parameters and assert that parameter ids are still set in the sample-analysis data.